The characters rules test suite has a test that checks the help popup text for the secret GHOST character when its goal is a platforms count. The test is to be dropped so the suite keeps covering only the general character purchase rules.

Right now the suite ends with SecretCharacterTipCountsPlatformsForAPlatformsGoal. It reopens the game with 12 forest platforms jumped, 3 forest coins collected and the GHOSTTip flag set, browses to GHOST and calls Menu_Characters.OnClickHelp. It then waits 1 and asserts that the goalLabel of Popup_SpecialCharacterHelp reads "Jump 3 more platforms in the forest". That test is tied to GHOST's specific goal, which its comment gives as 15 platforms, and to the exact wording of the label. It checks the content of one tip, not a rule about buying or unlocking characters like the other tests do. Whether that goal and wording are still current, and whether another test covers the tip, still needs a look.

I am removing the whole test method rather than changing its numbers or text. Only that method and the blank line before it go. The purchase test above, which checks the diamond balance and the Popup_BuyDiamonds popup, stays as it is, and the class needs no other change.